The AdMob setup (InitAdMob with multiple banners and the five banner ids for garage, missions, sens, end top and end bot) is copied into several scene builders, and the copies have drifted apart. Scenes should share one identical AdMob start.

This scene builder adds an InitAdMob on an "AdMob" object, turns on multipleBanners and fills the five banner ids inline. Other builders repeat the same block, but not identically. One also sets idBanner. The one that guards with !AdMob.isInit and FindObjectOfType<InitAdMob>() uses different placeholder strings. A change to the ids or flags therefore has to be made in every copy, and the copies already disagree. I am moving the block into one shared static helper next to Button and the label helper, and every builder will call it. That is better than syncing each copy by hand. The guard in the game scene stays at its call site, so the shared helper stays unconditional.

The helper sets only the five ids, not idBanner, so the builder that set idBanner needs a look to confirm it does not rely on that field. A test should check that each scene ends up with one InitAdMob carrying multipleBanners and the same five ids. It should also check that the directly opened game scene adds none when AdMob is already initialised.